The ring-sweeper's sideways speed depends on the frame rate. On faster devices it crosses the screen sooner, and on slower ones it takes longer. It should move at the speed it has at 60 fps on every device, so the game plays the same regardless of hardware.

Right now the DistruttoreAnelli Update adds a fixed 0.1 units to the x position every frame. It does this while countCollision is below 3 and Salvataggio.control.respawnDestry is 0. The distance covered per second is therefore 0.1 times the frame rate. The tuning was clearly done at 60 fps, which gives 6 units a second. The ball's orbit in ManagePallina has the same per-frame problem and gets the same treatment. I could rewrite the step as a units-per-second constant. However, keeping the "0.1 per 1/60 s frame" meaning and multiplying by 60 * Time.deltaTime leaves the tuned value readable and matches how the orbit speed is being handled.

The stop conditions stay as they are: three collisions, or a nonzero respawnDestry. Parking at (10, 10) once past x = 0 and the one-second removal are also untouched. With deltaTime, the sweeper also stops moving while timeScale is 0, which it did not do before. One edge case is a long frame. One big step can now jump further in a single move, and collisions along the path could probably be skipped, so that needs a look. A test should show that the x displacement over one second of game time is about 6 units at 30, 60 and 120 fps.